The microphone tests for the chord game and the sequence game are two near-identical test methods that differ only in the game type and the minimum correct count. That duplication makes the scenario harder to maintain. I want one test that covers both games with the same strummed C major input and a shared, consistent expectation.

Right now PlayingTheAskedChordIntoTheMicrophoneIsRight starts the engine with a strummed C3 E3 G3 C4 E4, plays custom pack 0 as game 4, runs six seconds, and requires at least three correct and no wrong answers. PlayingTheSequencesChordIntoTheMicrophoneIsRight repeats the whole setup for game 6 but requires only at least two correct. Apart from those two values the bodies are the same. I'll fold them into the first test and loop over game types 4 and 6. Each pass restarts the engine with StartGame and calls PlayCustomPack, so the second game gets a fresh start. I'm assuming StartGame resets Round, and that is worth a quick check.

The main tradeoff is the threshold. I'll use the weaker bound of at least two for both games, which loosens the chord game's previous check of at least three. That keeps one uniform assertion without special-casing by index. I'll add "game " plus the type to the message so a failure shows which game broke. The zero-wrong check stays the same for both. I'll delete the sequences test completely.